Following a link from one collection to another `.cxml` collection loads it, but the bookmark written afterwards may still point at the collection that was open before. Selecting an item in the newly loaded collection should give a bookmark that begins with that collection's address, so bookmarks reopen what the user sees.

When `LinkClicked` carries a `.cxml` address, the viewer loads that collection, and the existing test checks that "Plain Paints" appears. Nothing yet checks the bookmark produced afterwards. Bookmarks are built from some stored collection address plus `#` and the state. I suspect that address is set only at start-up, from the `collectionUrl` parameter, and is not refreshed when a link loads a new collection. If so, the bookmark would name the old collection. I still need to find where the bookmark prefix comes from and make it follow whichever collection actually loaded. It should not follow the start parameter.

For the test, I extend the existing link test right after the link to `plain.cxml` is followed. Setting `Page.Viewer.CurrentItemId = "a"` forces a new bookmark. `Page.LastBookmark` should then start with `Page.Data("plain.cxml")` followed by `#`. The other link cases, a `.vsp` address and an `.html` page, should still navigate as before. The test keeps those assertions in place after this check.